The role provider and the shared web helpers hand an argument to `CommandHelper.AddReturnParam` and `CommandHelper.ExecuteReader` through a reference spelled `CommandHelper.m.bd`. The name says nothing about what the object is, so anyone reading or changing the database calls has to dig to find out. We want that shared object reached under a clear, descriptive name everywhere it is passed, in this file and in every other file that uses it. Role creation, deletion, lookups and membership changes must behave exactly as they do today. This is a readability fix only.

Every stored-procedure call in this role provider follows the same pattern. It builds a command with `CommandHelper.CreateProcedure` and adds input parameters. It also calls `CommandHelper.AddReturnParam` and, where rows come back, `CommandHelper.ExecuteReader`. Both of those helpers take as their first argument the same object, reached as `CommandHelper.m.bd`. `CreateProcedure`, `AddInputParam`, `ExecuteNonQuery` and `GetReturnValue` do not take it. The meaning of `m.bd` is unclear from the name. In context it is probably a shared, single instance of some helper or metadata type that the two methods need. Nothing at the call sites says so.

I will not change behaviour. The goal is to expose that same object under a name a reader can understand: `CommandHelper.MetaClass.Instance`. The nested type name says what kind of thing it is, and `Instance` signals a single shared object. That matches how it is used, since every call site passes the same reference and never builds its own. Every place in this file that passes `CommandHelper.m.bd` switches to the new reference. That covers creating, deleting, finding, listing and checking roles, and the add and remove user-role paths. The other arguments, the command behaviours (`SequentialAccess`, `SingleRow`) and the return-code switches stay as they are.

I considered two alternatives. One is to keep `m.bd` and add the readable name as an alias beside it. That leaves two names for one thing, and the cryptic one would keep turning up in new code. The other is to drop the parameter from `AddReturnParam` and `ExecuteReader` and have them look the object up themselves. That is a bigger signature change across every caller. It also mixes an API redesign into what should be a pure rename. I keep the parameter and change only how callers reach it.

The main edge case is identity. The new reference has to yield the very same object the old one did. If `Instance` were created lazily or per call, anything that depends on shared state in it could behave differently. I still need to look at how `CommandHelper` defines it, to be sure it is one object initialised once. Ordering should not matter, because several methods add the return parameter before the input parameters and others after. That is unchanged either way.

Other files have to move together. The shared web helper in `Elrevia.Web` passes the same object to `ExecuteReader` in its application, role, user, path and paging lookups, so those call sites need the same rename. The definition inside `CommandHelper` itself has to change as well. There are probably further callers elsewhere in the project. If the old member goes away, the compiler will flag any I miss, so I will remove it rather than leave it behind.

For tests, the build itself proves that no caller still uses the old name. Beyond that, a test should pin down that `CommandHelper.MetaClass.Instance` returns the same reference on repeated access. Existing provider tests should be run against a test database to confirm the outcomes stay unchanged. Creating an existing role, deleting a populated role with `throwOnPopulatedRole` set, `RoleExists` mapping codes 0 and 1 to false and true, and the add and remove user-to-role error paths reading their single row should all produce the same results as before.